Components that expose an IFC predefined-type enum as an integer input describe and label that input through many differently named ggGHBasic helpers. These include toText/toList, Concat/SetBounds, GetEnumDescriptions/AddEnumDescriptions, stringList/stringAttach, enumValues/setValues and spec/id. Each component should use one consistent way of building the option text and attaching named values, so the components behave alike and are easier to maintain.

In this component, the PredefinedType input takes its option list from Enum.GetNames(typeof(DiscreteAccessoryTypeEnum)). The description text comes from ggGHBasic.toText, and the names are attached to the Param_Integer through ggGHBasic.toList. Other components do the same two jobs with helpers under unrelated names, such as GetEnumDescriptions/AddEnumDescriptions, stringList/stringAttach and spec/id. Nothing about the task differs between these components, only the names, so I am settling on one pair: ListPaths for the description text and AddNamedValues for attaching names to the integer parameter. Here the change is two call-site renames. The default of 4, the index handling and the `is Param_Integer` guard stay as they are.

Every other caller of the old names has to move too, including the sanitary terminal, window, referent, voiding, opening and road components. It is probably best to keep old helper names as forwarding aliases until every caller is converted. A test should check that the description text and the named values for a given enum match what the old helpers produced.